The product-line ("linha de produto") concept is exposed under the unclear name "Briridor" across the Vtex integration: the product properties, the lookup query, the stored procedure and local variables. Everything should be renamed consistently to "Linha_Produto" so the code matches the domain term and the lnprd_* columns it maps to, without changing how the Vtex brand is derived.

In this file, the SOAP product builders set BrandId from the product line. For a registered product, the line's loja_virtual_codigo is passed through Convert.ToInt32, and a missing line or code gives 0. For an Excel-only product, BrandId is Convert.ToInt32 of the stored ID. Both read the line through members named Briridor_Produto and Briridor_Produto_ID. That name is unclear, and it doesn't match the lnprd_id and lnprd_nome columns it really stands for. Since the property is being renamed on the product and Excel entity classes, every access here has to follow, or the build breaks.

I'm keeping it a pure rename with no behavior change. The null-conditional chain and the Convert.ToInt32 null-to-0 fallback stay exactly as they are. The other SOAP builder, the REST builders, the grid form, the lookup query method, the update stored procedure name and the Produto_Encomenda form all need the same rename. The procedure rename probably needs a matching database script. A check should confirm that BrandId values come out unchanged, including 0 when the line is null.